In the dictionary screen's row-binding code, the array that receives the row's on-screen coordinates has an unclear name, `position2`. It sits right next to the press-state workaround. It should be named for what it holds, so the synthetic cancel event is easier to read and maintain, with no change in behaviour.

While binding a row, the code gets the row root's location with GetLocationOnScreen into a two-element int array. It then builds a MotionEvent with the Cancel action at those x and y coordinates. That event clears any pressed state a recycled row still carries, so a stale gray press highlight does not show on the newly bound row. The array is called `position2`. The name does not say what the values are, and the "2" suggests a sibling `position` exists nearby, which makes the hack harder to follow.

I am renaming it to `screenLocation` and updating both index reads in the MotionEvent construction. Nothing else changes: same array size, same coordinates, same Cancel event. There is no behaviour to test beyond what exists. A quick check that the row still loses its press overlay after recycling is enough. I should also confirm that the new name does not shadow or collide with another local in the method.